The program cannot be built against the CalroMex player wrapper. Its code reads and sets many player properties, such as volume, position, duration, full-screen state, overlay text and colours, key-frame lists, and video and audio details. It also subscribes to the player's events (media start and end, pulse, mouse, metadata and so on). It passes split-mode names like Normal or Exact. The player class declares none of these, so every such use fails to compile. The class should offer the same properties and events the program expects, and accept those split-mode names, so the program builds unchanged.

The CalroMexAx class declares its members as public virtual extern methods. It ends with PresentationTimeStampToFrameNumber at DispId 126. It has no properties and no events. The program reads and writes dozens of properties on the player object and wires up fourteen events. The new AxCalroMexAx host does the same. That host creates the object as CalroMex.CalroMexAx and hooks MediaAtStart, MediaAtEnd, Pulse, Message, the mouse events, Initialized, MediaPausedInternally, FullScreenVisibilityChanged and Metadata onto its multicaster. All of that needs members that the class does not have.

The ICalroMexAx interface is also getting the same property set, and _ICalroMexAxEvents_Event now declares the fourteen events. The class should mirror both. I'll add each property to the class in the same extern style as the existing methods, with the same types and accessors as the interface. Most are read-only. The SMPTE strings, durations, frame rate, media counts, key-frame arrays, native and preferred sizes, renderer and codec types, and audio format figures are read-only. Colours stay uint because they carry OLE_COLOR values. The events go in as virtual extern events using the _ICalroMexAxEvents_*EventHandler delegate types. That keeps their signatures identical to the event interface, so the host can assign handlers directly.

I could have the host reach these members only through the interfaces and cast the object each time. But the host holds a CalroMex.CalroMexAx field, and program code written against the class would still break. Putting the members on the class itself is the smaller and more direct fix. No DispIds are given for the new properties, because the interface does not give them either. Adding some here would invent numbers.

The second gap is the split-mode enum. It currently ends with MOV_MP4_Disable_Audio = 0x04. Per its comment, that is the only member with its own bit. It gets ORed onto one of the three mutually exclusive key-frame choices, valued 0 to 2. Callers use several names for the default split: Normal, Exact, AudioVideo, SplitMediaMode_Transfer and SplitRendererToNormal. Another caller passes 0 for the same job. I'll add all five as aliases of Closest_Key_Frame rather than as new values. That way they fit inside the key-frame choices and never touch bit 4, so ORing in MOV_MP4_Disable_Audio still works. Closest_Key_Frame is probably the 0 member, but I should confirm that against its declaration. If it isn't, the caller that passes 0 and the named callers would get different behaviour. A comma has to follow MOV_MP4_Disable_Audio. A short comment should say why the aliases exist.

Aliases have one known side effect. ToString and Enum.GetName on such a value may return any of the equal names, so nothing should rely on the text of these values. Other enums are getting the same kind of alias at the same time (Success and Undefined on the error enum, the MK_ and mk spellings on MouseKeys, FrameTypeI and FrameTypeIDR). The callers still need checking for any other spellings that are missing.

A test should confirm that the program and the host compile against the class. Each new alias should equal Closest_Key_Frame numerically. ORing any of them with MOV_MP4_Disable_Audio should give the same value as Closest_Key_Frame | MOV_MP4_Disable_Audio. Reflection over CalroMexAx should find every property of ICalroMexAx with matching type and accessors. It should also find every event of _ICalroMexAxEvents_Event with the matching delegate type.